The Paint removal routine in BelraTro launches a chain of cmd.exe steps against the mounted image and its loaded registry hive. Each step is started and the code moves straight on to the next one without waiting, so the steps overlap. The outcome is unpredictable: the winsxs folder, manifest, Winners key, System32, Start Menu and InboxApp steps can run on top of each other, and some leftovers may stay in the image. I want each removal step to finish before the next one starts, so the image is cleaned the same way on every run.

The routine reuses one Process object, Remove_Process, for every cmd.exe step. Each step rewrites StartInfo.Arguments and calls Start(). Most of the commands are FOR /F loops. They list matches with DIR piped to findstr, WHERE /r or REG QUERY, take ownership and grant full control through SetACL.exe, then run RD, DEL or REG DELETE. Nothing between two Start() calls waits for the earlier command to end. A walk of winsxs or System32 can still be running when the code has already rewritten Arguments and launched the next walk.

That is the source of the flaky results. Several steps touch related data. The winsxs folder pass and the winsxs\Manifests pass work on the same tree. The two InboxApp REG DELETE calls take ownership of the same ShellCompatibility\InboxApp key and then delete values under it. When these overlap, one SetACL pass can be changing ownership while another process is enumerating or deleting, and the order of operations depends on scheduling. There is also the question of what Start() on the same Process instance does while the earlier process is still alive. The object probably stops tracking the earlier process, so the code has no way of knowing whether or when that step finished.

The simplest fix is to call Remove_Process.WaitForExit() right after each Start(). That matches the sequence the code already assumes: it changes component_Removed and folder_Removed step by step, and a comment notes that component_Removed is still "mspaint" from the System32 step. The code is written to run in order, and waiting makes it do so. I could create a new Process per step, but that only hides the overlap, because the steps would still run concurrently. I could also join everything into one long cmd line with &, but these command strings are already hard to read, and one combined line would make it harder to change a single step.

Edge cases first. WaitForExit() with no timeout blocks until cmd exits, so any command that could prompt would hang the tool. The commands here use RD /S /Q, DEL /F /Q and REG DELETE /F, and SetACL runs with -silent, so none of them should ask for input. If StartInfo redirects standard output or error somewhere in this class, waiting without reading those streams could deadlock once the buffer fills, so I need to check how Remove_Process is set up. The routine also becomes slower overall, since the steps no longer overlap, but correctness matters more than speed here. The registry steps still depend on the image hive being loaded as WR8_Software before this runs. Waiting does not change that.

I am adding the wait after the winsxs folder, Manifests, Winners, System32, both Start Menu steps and the first InboxApp value deletion. I still need to check the SysWOW64 and ServiceProfiles steps, the second InboxApp deletion, and whatever runs after it. Any of those that start without waiting would keep the same race, and the last step of the routine matters most, because code that later unloads the hive or unmounts the image could otherwise run while a deletion is still in progress.

For testing, I would run the removal against a mounted image several times in a row and confirm each run gives the same result. The mspaint files in System32 and SysWOW64 should be gone, the matching winsxs folders and manifests should be removed, the Winners keys found by the REG QUERY filter should be deleted, and both InboxApp values should be absent. A check that no cmd.exe child from the routine is still running when it returns would pin down the ordering itself.